The helper type i7fV, which the hierarchical layout stages use for tabular-group and partition handling, exposes members with meaningless names such as V70Y, a7f0 and P7fI. Each call site needs a comment or guesswork to be understood. Give these members names that say what they do, with no change in behaviour, so the layout code can be read and maintained.

In HierarchicDrawingDistanceCalculator, Initialize fetches the helper through i7fV.V70Y(graph). The distance code then calls tabularGroupInfo.a7f0(node, context) for both the left and the right node, to find whether they share a tabular parent. The names say nothing of intent. From how they are used, V70Y is a getter for the graph's registered instance, and it may return null, since callers check for null. a7f0 returns the tabular group node for a node in its context. I am renaming these to Get and GetContextTabularGroup.

This is a pure rename, so the other users of i7fV change with it. The sequencers and the port-candidate code get BelongsToTabularGroup, IsInSortableGroup and GetTabularGroup. The crossing minimizer gets HaveSameColumn, SortLayers and SortContextLayers, and the grid setup gets AssignGridCells. Every reference across the project has to move in the same step, or the build breaks. Further call sites probably still need a search. The null checks and the null-handling branches stay exactly as they are. Behaviour should not change, so the existing layout tests should keep passing as they are.